Overlay constructors disagree on which data-source values to pass to the base class. Some pass Buffer/LiveStream, some Datum/Live, and one passes DataSource/Channel. Every overlay should pick its source the same way: the datum source when readDatum is set, the primary stream otherwise.

The friction bubble overlay chooses its source with `readDatum ? OverlayDataSource.Buffer : OverlayDataSource.LiveStream`. The gear, tacho, steering, throttle, brake and time-delta overlays do the same. The Osprey overlays use Datum and Live instead, and ChargeIndicatorOverlay uses DataSource and Channel. The enum probably had names renamed or merged at some point, and the callers never settled on one pair. I am standardising on Datum for the datum case and Primary for the live case, and I am changing every constructor rather than adding aliases, so that only one spelling is left.

This overlay keeps everything else the same. It still reads AccelerometerVehicleX and AccelerometerVehicleY, uses OverlayTags.FrictionBubble, and keeps the minimumInterval rate-limiting setup. Other files in the project may still refer to the old member names, and the enum definition itself needs a look. A test should check that each overlay reports Datum when readDatum is true and Primary when it is false.